When a scene holding the shared black fader loads again, a second fader survives across loads. It is never registered, yet it lingers. Also, after a fade-out the overlay stays in a half-hidden state. Only one fader should exist. After fading out, the overlay should be hidden the same way it is at start, so a later fade-in shows it again.

Right now NewBlackFader.Awake calls DontDestroyOnLoad before it checks the instance. A duplicate only prints its message and is still kept across loads. So every reload of the scene that holds the fader piles up another unregistered fader object. The fix is to destroy the duplicate's gameObject in that branch, and the header summary changes to match. I could drop the DontDestroyOnLoad call for duplicates instead, but the object would still sit in the scene. Destroying it is cleaner and matches what BlackFader, BackgroundSound and HeyzapOperations now do.

The fade-out ends by disabling only the Image component, while Awake hides the overlay by deactivating guiTex. That leaves two different "hidden" states. The fade-out should end with guiTex.active = false, the same as at start. The fade-in path probably reactivates the object, but that needs a check.

Tests should pin three things. After fade-out the object is inactive. A following fade-in makes it active and enabled. Spawning a second NewBlackFader leaves only the original.